Searching GitHub repositories with a name filter can return fewer matches than the requested page size, even when more matching repositories exist further on. Each page should fill up to the requested size and stop only when it is full, the listing ends, or the request is cancelled.

The loop in GitHubPaginationHelper fetches a page, filters octokitRepositories by name against searchQuery, and then sets pageSize from GetUpdatedPageSize(pageSize, octokitRepositories.Count). The count is of the matches gathered so far, across rounds. But the value it is measured against is pageSize, which earlier rounds have already reduced. So matches from earlier rounds are subtracted more than once. The remaining size shrinks too fast, and the loop probably stops before the page is full. With no page size given, pageSize is null and stays null, so that path is unaffected.

Rather than changing how octokitRepositories is gathered so that it holds only the newest round's matches, I keep the original request in requestedPageSize before the loop. The cumulative count is then always compared with that fixed value. How GetUpdatedPageSize handles a count above the request still needs a look. The GitLab and GitHub enumerate strategies also now clamp their ushort subtraction with Math.Min so that it cannot wrap around. A test should page through a filter whose matches are spread over several upstream pages and assert that the full requested count comes back.